The test suite uses awkward or redundant assertion forms, such as Assert.Empty over a LINQ Where and Assert.Single over a filtered sequence. We want idiomatic xUnit assertions that state intent directly and give clearer failure messages, probably because an analyzer flags these patterns.

In the DeadStar charging test, I first check that no cloned ammo exists by filtering FindObjectsOfType<DeadStarAmmoScript>() with Where on names ending in "(Clone)" and passing the result to Assert.Empty. After Host.Run(1f), I filter the same way and pass the result to Assert.Single. xUnit has overloads that take the predicate directly: Assert.DoesNotContain(collection, predicate) and Assert.Single(collection, predicate). On failure these probably report the whole collection, while a pre-filtered sequence only shows what survived the filter. They also make the Where unnecessary. The result of Single is still the matched element, so shot keeps working for the position and aim checks.

The same cleanup touches other tests, including one that passes a redundant default of 0 to PlayerPrefs.GetInt. The behaviour of every assertion stays the same. The test should still pin down that nothing is spawned while charging and that exactly one cloned shot appears, aimed at nell.